When a combo row is rebuilt while its week timer is open, a later answer from the logic about the calendar days still reaches the old, already-destroyed timer. The rebuilt row should be left alone by such answers and should not fail on them.

In comboMVController, tearing down the timer graphics only destroys `_timerGfx.item.gameObject` and nulls `_timerGfx`. The subscription of `onCalendarDaysLogicDataMessage` to `_comboNode.scene.logicDataTunnel.onValueChangeCallback`, made when the timer opened, stays in place. After `RefreshCurrentNode` rebuilds the row, the tunnel keeps a delegate that points at the discarded controller. A later Timer "days_get" response then runs that handler against a destroyed GameObject. I'll unsubscribe in the same block that destroys the gfx, so the handler's lifetime matches the timer it updates. Unsubscribing with `-=` when the handler is not attached is harmless. Guarding inside the handler for a null `_timerGfx` would hide the problem but still leak the delegate.

The test puts Monday into timer mode and refreshes the current node. It then pushes a Timer Response for "combo_mode" with a "days_get" entry through `ApplyServerValue`. It pins down that this runs without throwing on the stale handler.